Two parts of the Conquest event misbehave when the core calls back into the game. After a player places a bet on one of last event's top three, the confirmation never arrives: no "下注成功" message appears and the bet list does not refresh. Separately, when a knockout round of the peak stage begins, a player who has joined does not ask for the updated peak info, so the bracket goes stale. Both callbacks should reach the script handlers in the form those handlers expect. Tests should cover both flows from lobby to result.

In EldaRaCore, each conquest callback from the core is forwarded through Pump with a handler name and its arguments, and probably ends up in the scripted UI. Most of these forwards pass the arguments in the order the override receives them. Two of them do not fit what their script handlers read. handleConquerBetIn forwards bet_index, bet_type, bet_ret. If the handler reads the result code first, it takes the bet index for the result, so a successful bet on row 1 looks like error 1 and the success path never runs. handleConquerBeginRound forwards the stage as an EConquerStage enum value. The handler probably compares it against a numeric stage, so a boxed enum never matches the peak stage and the joined player never asks for peak info.

The fix goes at the forwarding point, not in the scripts. For the bet, I put bet_ret first, then bet_index and bet_type. For the round start, I cast stage to int. I leave the override signatures alone because they come from the base class that the core drives. I could rewrite the script handlers to match the current order instead, but other handlers like handleConquerSyncBattleInfo already put the result code first, so fixing the forward keeps the convention consistent. handleConquerEndRound passes stage in the same enum form and probably has the same problem. The peak flow doesn't need it, so I leave it for now and note it to check later.

The tests go in PvpTests and follow the existing pattern. Boot.ToLobby, then confirm ELST_CONQUEST opens with an empty check message, then run until CurSubSys is Conquer. Then drive the core callbacks through Boot.Core with native structs.

For betting, I sync a join-stage SConquerInfo with a top-three list, clear the sent log, and click Button_Bet. The client must send conquerGetBetInfo. Then I feed two bet entries. The first has theOdds_ 150 and the second has no odds. The rows under BetList must read "1.5" and "无人下注" in Label_PeiLv. This also pins how odds are scaled and the zero-odds text. Clicking Btn_0 on the second row must send "conquerBetIn 1 1". When the core answers with index 1, type 1, result 0, the UI must show "下注成功" and request conquerGetBetInfo again. The index and type are both 1 here, so the test only passes if the result is read from the right position.

For the round start, I sync a peak-stage SConquerInfo with joined_ set and no top three, passing IntPtr.Zero. That also checks that a null top-three pointer is tolerated. I clear the sent log and fire handleConquerBeginRound with the peak stage, round 1, battle 3. The client must send conquerSyncPeakInfo.

One edge worth keeping in mind is the non-joined player. They probably should not request peak info, but this change doesn't set that behaviour out. I only assert the joined case and leave the other path as the scripts decide.